The import-details export, reachable through PatrolManage/ExportImportData, does not build: its call to Robot.ExportOper.Export2Excel passes the status code and error message in a way the exporter does not accept. The export must compile and run again, so each request still writes a uniquely named 导入详情表 workbook.

This method builds a DataTable and hands it, with the sheet name 巡检对象 and the column list ylst, to Robot.ExportOper.Export2Excel. It passes statusCode and errMsg by ref. The exporter probably declares those two as out parameters, so the call is rejected. The fix is to pass them with out. I am not adding a wrapper or a separate overload that takes ref, because that would only hide the mismatch. The file name keeps its Utils.ToMilliseconds1970 suffix, so exports still do not overwrite one another.

With out, the callee always assigns both values. Whatever statusCode and errMsg held before the call is discarded. I still need to check that nothing earlier in the method relies on those values reaching the exporter. The empty-path check after the call stays, and it still yields -0001. A test should run the export for a plan and confirm it returns a file path. It should also confirm that an empty path from the exporter comes back as -0001.